Several local variables in the video capturing code have names that are vague or misleading. One is named as if it meant "denied" when it holds whether a property was read, and others use numbered placeholder names. This makes equality and property-reading logic hard to follow. Rename them so each name says what it holds, with no change in behaviour.

In CameraInfo's Equals override, the cast parameter is held in a one-letter local `s`, and the identity check compares BusTypeName, VendorName, SerialNumber and DeviceID against `s.`. It works, but `s` says nothing. Renaming it to `other` makes the comparison read as this-versus-other. The type check, the four compared fields, and the return paths all stay as they are. The same cleanup fits the property getters nearby. There `propDenied` receives the success result of GetDevicePropertyValue and gates reading the value, so it is the opposite of what its name suggests. The placeholders `vendor1` and `cam1` in the refresh loops need clearer names too.

I keep this purely a rename and do not restructure any logic, so no behaviour moves. That includes GetBoolProperty still returning the read result when the value is not an int. I check that no other use of the old local names is left behind in each method. Existing equality tests should still pass unchanged. A simple check that two CameraInfo objects differing only in model name still compare equal would pin this down.